Flow estimates are wrong in several cases. For area-weighted multi-region scenarios, the prediction intervals can use another return period's regional discharge. When an equation cannot be parsed, the result can carry over a value from the previous return period, so a missing 500-year flow is not extrapolated. When an estimate is skipped, prediction-interval storage is touched even for non-probability equations. Each return period should use only its own values.

In the weighted prediction-interval loop, each region adds its share as its discharge divided by BCF, scaled by SEqo or its inverse, times its first user parameter. The discharge is read with Discharges.Item(lReturnIndex). The nearby comment says the lookup is meant to find the discharge stored for the same return index. Item looks up by position, so if that collection is keyed by return index and positions and keys do not line up, the interval mixes return periods. I will switch the lookup to ItemByKey so it matches by key. I still need to check how Discharges fills that collection so the keys really are the return indices.

In the per-return loop, temp0 is only assigned inside the branch where StoreExpression succeeds. When the equation cannot be parsed, temp0 still holds the previous return period's value. The following code probably treats 0 as "no value" when deciding whether to extrapolate the 500-year flow. Setting temp0 to 0 right after the parser is created makes an unparseable equation produce 0, and extrapolation can then happen. That is simpler than adding a separate flag.

In the outer Else branch, IntervalDischarge is set to pNaN, and pSavePredInts is cleared whenever UsePredInts is true. Prediction intervals only apply to probability equations, and the inner code already checks ProbEqtn AndAlso UsePredInts. I will use the same condition here so non-probability runs never write to pSavePredInts.

Tests should cover:
- a two-region weighted estimate whose interval bounds match each region's own return-period discharge;
- an unparseable equation followed by a missing 500-year value, checking that extrapolation happens;
- a non-probability scenario with UsePredInts on.